The recent-documents test for 007 watches the folder above HOME. Today that folder is the shared temp directory, where other tests also write files, so its list fills with strangers' entries and the test cannot rely on what it sees. Give the 007 scratch HOME a parent folder of its own.

Scratch currently puts HOME directly under the temp path, named "ocx-" plus a GUID. Feature 007 watches the folder above the documents, which is the folder above HOME, so for Part007Schnellzugriff that watched folder is the shared temp directory. Anything another test writes there can appear among the recent documents, and the overlay test has to treat the list as noisy. I want HOME one level deeper, inside its own "ocx-…" folder as a "home" subfolder. That way the watched parent holds only this test's files plus whatever the program itself writes there.

I will make this opt-in through a second optional constructor flag, so other tests keep their current layout. Part007Schnellzugriff will pass True for both flags. Disposal then has to delete the enclosing GUID folder rather than just "home", or empty temp folders pile up. I will key that on the last path segment being "home". The test comment also needs rewording, because the leftover noise now comes from the program's own writes and no longer from other tests. The entries are still tried one by one.